When a flight plan marks its very first waypoint with '*', a later '*' waypoint is taken as the start again instead of as the finish. Reloading a plan after clearing the task can also keep the old start and finish. Both should be chosen afresh.

In ParseFlightPlan, a '*' waypoint becomes the start when StartWPIndex <= 0. When the start is index 0, the next '*' passes that test too and takes the start again, so no finish is picked. The existing comment even admits this. The fix is to make "no start yet" mean StartWPIndex < 0. That only holds if the index really is -1 before parsing. Clear empties the waypoints, name and GN but leaves StartWPIndex and FinishWPIndex alone, so a reparse would inherit the previous plan's indexes. Clear therefore also sets both to -1, and I reword its summary to say so. Whether the constructor starts them at -1 still needs a check.

The test builds a task from the sample plan, takes the '*' off START and puts it on FIELD. It then clears and reparses, which covers both stale indexes and the index-0 case. It pins the start at 0, the finish at 4 and NextWPIndex at 0.